In the 消息 (message) window, deleting several selected messages does not behave cleanly. The 删除 button should take exactly the selected messages out of the list and out of the stored messages, and leave everything else untouched. Today the list clean-up after a delete can disturb other entries, and it can record messages as read that the user never opened. That is confusing and loses unread state. I also want a test that locks the correct behaviour in.

The delete handler in the message view gathers the Sys_msg of every selected item and passes them to Presenter.OnDelMsg. It then keeps removing SelectedItems[0] from _lstMsg until nothing is selected. Each removal changes the ListBox selection while the loop is still running. That probably fires the selection-change logic, which shows a message and records it in sys_msgRead. It may also move the selection onto a neighbour that then gets removed from the list too, even though it was never deleted from the database. The safer approach is to copy the selected MsgViewEntity objects into a list first, call ClearSelected, and then remove those exact objects. Re-reading SelectedItems while the list is changing is fragile, so I will not keep doing that.

The test should seed five messages, 101 to 105, for the current user, with Crtdate spaced so the list order is predictable. The window opens through Start("101"). Inside the dialog I clear the selection and select indices 1 and 3, which are 102 and 104. Then I empty sys_msgRead, so that the read record from opening 101 is not counted, and click 删除. I will assert three things: the list holds 101, 103 and 105; the sys_msg table holds the same ids; and sys_msgRead is empty. That last check pins down that deleting does not mark anything as read.